The Facebook login callback in pop_option that handles account linking is named OnFacebookLoggedIn2. The suffix says nothing about its purpose, so readers cannot tell it apart from other login handlers. Give it a name that says it handles login for linking, with behaviour unchanged.

When no Facebook token is current, the link path calls FB.LogInWithReadPermissions and passes OnFacebookLoggedIn2 as the callback. That handler treats a null result as success and then attempts the link with whatever token is current. The "2" only tells it apart from some other login handler, probably the main login one. Someone reading the call site cannot tell that this handler exists for the link flow and not for sign-in. I'm renaming it to OnFacebookLoggedInForLink. That fits the renames going on in PlayfabAuth, where goGameCenterLogin becomes HandleGameCenterAuthenticated.

The method is private and is only passed as a named callback argument, so the declaration and that one call site are the only places to update. Its body stays as it is, including the null-result handling. I don't think Unity wires this method up by name through scene or inspector references, because it takes an ILoginResult. Still, I'll search the project for the old name to be sure. No new test is needed; compiling and checking that the link flow still completes is enough.